A PointsMove that is set to snap to its first position and start at the last point of its path currently fails on enable instead of moving. It should snap to that last point and then either end the path or wrap to point 0 when looping. Without a start snap, it should also head for its start point rather than always point 0. Boost and tile effects rely on this component.

When a PointsMove is enabled, it sets m_Index to _IndexStart but always aims m_TargetPoint at m_positions[0]. With _FistPositionSet and more than one point, it sets m_Index to _IndexStart + 1, reads m_positions[m_Index] and only then snaps to m_positions[_IndexStart]. When _IndexStart is the last index, that read goes past the end of the list and throws, so the component never starts. I want the initial target to be m_positions[_IndexStart]. In the snap branch I want the read clamped with Mathf.Min to the last point, while m_Index still steps one past it. That leaves Update2 to decide, as it does at the end of any path, whether to finish or wrap to point 0. Clamping m_Index itself instead would hide the "past the end" state Update2 probably relies on.

Update2 currently bails out only when m_Finished is set and _Loop is false, so a finished looping mover keeps stepping. I am making m_Finished a hard stop. That assumes a looping path wraps rather than ever setting m_Finished, which I still need to confirm in Update2. A test should build three points on an inactive object, with _IndexStart at 2, _FistPositionSet on and a nonzero _Speed. It should check that enabling puts the mover exactly on the last point and that it stays there after a second of engine time.